When scanning for an appliance over Bluetooth LE, the same appliance can be claimed more than once. Several discovery events for the matching device can start overlapping pairing attempts. The guard that should allow only one handling per scan does not hold. Only the first matching discovery should be processed, and each fresh scan should begin ready to accept a new match.

Right now `BleAdapter_DeviceDiscovered` checks `!_alreadyDiscovered` before handling a device whose trimmed name matches `_appliance?.BleIdentifier` or the OTA identifier. Nothing in the matching branch ever sets the flag to true, though. The only write is in the `finally`, which resets it to false on every exit. So the guard never blocks anything. The handler is `async void`, which probably means a second discovery event can arrive while the first is still awaiting inside the pairing flow, and both go ahead. A second problem is that any call that bails out early, such as a non-matching device, also clears the flag. That would undo a claim made by a different call.

My fix is to set `_alreadyDiscovered = true` as soon as the match check passes, before any await. I also track in a local, `claimedDevice`, whether this particular call made the claim, and have the `finally` reset the flag only in that case. That keeps unrelated events from releasing another call's claim. The reset still runs on every exit of the claiming call, including after a retry has started a new scan. Where the scan is started, right before the handlers are re-subscribed, I reset the flag too, so a new scan never inherits a stale claim.

Tests should pin down three things. Two matching discoveries fired during one scan lead to a single pairing attempt. A non-matching discovery arriving mid-pairing does not clear the claim. A later scan can match again.